The offline reward on the main screen is computed by the old UserDataManager instead of the data manager that now holds the save and that Main uses to stamp lastOutTime on pause and quit. Returning players should get coins for the whole minutes they were away, and none when no earlier exit time is saved.

UIGameMain, on login, asks UserDataManager.Inst for the offline reward. Main now writes UserData.lastOutTime through DataMgr.Ins whenever the app pauses or quits, and then saves. So the reward belongs with DataMgr. It can be worked out from the same UserData: the seconds between now, via Tools.ToTimestamp(DateTime.Now), and lastOutTime. Those become whole minutes by integer division by 60, multiplied by the sum of GetHotelMinPofit, GetFishingGearMinPofit and GetGroundlMinPofit. The caller in UIGameMain switches to DataMgr.Ins.

There are edge cases. A first run with lastOutTime of 0 or less must pay nothing, not a reward counted from the epoch. If the clock has moved backwards, or less than a minute has passed, minutes is zero or negative, and that must also return 0. Then the popup stays closed, since UIGameMain only opens it when coin > 0. Tests should pin these cases: no saved time, under a minute, a negative gap, and an exact multiple of the summed per-minute profit. Any other callers of the old method still need a look.